The "where to get it" window for an item (equipment, material, book) currently shows only the item, its count and its description. It lists no dungeons where the player can go for the item, and it gives no way to open the fusion screen from there. Players reach a dead end when they lack an item. The tutorial also cannot point at a fusion button in this window. The window should list the dungeons the player has already cleared, with each one enterable. It should also offer a fusion button that opens the fusion collection over the window, and the hall should wire that button up.

At present UITeammateItemDungeonControl hooks up only its close button, which raises onCloseEvent. When it shows an item, it fills in the icon, the count and the description from the goods. It has no dungeon list and no fusion entry point. The hall manager registers the control lazily from its prefab and does nothing else with it.

For the dungeon list I am adding a field of type UITeammateItemDungeonInfo, and I refresh its normalList with the dungeons to show. The obvious approach is to filter dungeons by the item they drop. However, the dungeon table names no drops, so I cannot narrow the list to the item. Instead I list the dungeons the role has passed, in table order. To do that I walk DungeonDataManager.GetList() and keep each dungeon for which DungeonSerialize reports IsDungeonPassed on its wID. An empty result simply gives an empty grid. I null-check both ItemDungeonInfo and normalList, because prefabs may lack them. The list view itself rebuilds its rows each refresh, so reopening the window does not pile up stale rows.

For fusion, I do not want the window to know about the fusion collection control. So the window exposes an onFusionClick delegate that is called with the tapped button, and UIHallManager assigns it right after RegisterControl succeeds. Its handler just enables fusionCollectionCommonControl. The fusionButton hookup is guarded against null, the same way closeButton is. I also add GetNewbieGuideFusionButton so that the tutorial steps can target the button. Beyond this window, the hall manager still needs its handlers, and the guide conditions and the hall scene's arrays need checking alongside this work.

A test should pin down three things. First, only passed dungeons appear, and they appear in table order. Second, refreshing twice leaves exactly one row per dungeon. Third, a row's enter button calls EnterDungeon with that dungeon's ID in normal mode. It should also check that tapping fusion with no delegate assigned does nothing, and that with the hall's delegate assigned it enables the fusion collection.